The receiver-setup dialog and the setup wizard no longer build. The connection-type and GNSS-manufacturer enums they depend on now use different member names, so every old reference in the dialog's switches, comparisons, fallbacks and manufacturer-list building is broken. This code needs to use the current names throughout, with no change in behaviour. The manufacturer choices per licence flavour, the fixed connection types for particular models, the serial, Bluetooth and USB handling, and the wizard's skip of the correction page when no receiver is chosen must all work exactly as before.

The dialog leans heavily on two enums. TrmConnectionType drives the connection button text and info line, the result handling after a user picks a connection, and the fixed connections forced for certain models. gpsmanufacturer drives which manufacturers appear in the spinner, which model list is shown, and the special paths for the Brimeto EM100 and the local device. Both enums now use a different naming scheme, so references such as TrmConnectionType.Bt, Rs232, UsbCDC and Undefined no longer resolve. The same is true of gpsmanufacturer.GPSM_RECEIVER_UBLOX, GPSM_RECEIVER_BRIMETO and GPSM_RECEIVER_SUBEO_LOCAL. The wizard also compares against gpsmanufacturer.None.

The mapping I'm applying is Bt to BT, Rs232 to Serial, UsbCDC to Usb, and Undefined to Unknown. For the manufacturers it is the Ublox member to ublox, the Brimeto member to brimeto, the local-device member to android, and None to none. I'm treating this strictly as a rename. Each case label, assignment and comparison keeps its position and meaning. In the serial branch, BrimetoSerial still falls through with Serial, and the chosen serial type is still kept. The LiteTSCapableBase, Brimeto_R9, TSCapableBase and BrimetoR9Base models are still forced to USB. Catalyst_EM100Receiver still gets serial, and EM100Receiver still gets infrared when the connection is cleared.

I could have kept the old spellings alive, for example with local constants or a small mapping layer that translates the old names into the new ones. That would shrink this edit, but the dialog would then carry two vocabularies for the same values. It would also hide the real enum names from anyone reading the switches. Updating every reference directly keeps the code aligned with the enum definitions, and the compiler catches anything I miss.

Several spots need care. The fallback that moves an unknown manufacturer to the local device must test against all three listed manufacturers under their new names. If one name is wrong, the spinner index can go out of range. The manufacturer lists for LicensingFlavor.Standard, LicensingFlavor.Advanced and base mode must keep their order, since the spinner position maps back into that list. I also need to check that the renamed members keep the same underlying values. Stored SDK parameters and saved manufacturer choices probably persist these enums, so a shift in numbering would quietly change which device or connection is loaded. That needs a look at the enum definitions, not just a successful build.

Other places have to move in step. The wizard's checks for no receiver use the lower-case none, both when going forward from the receiver page and when going back from the quality page. There are probably further users of these enums elsewhere in the project, such as the communication helper that receives QueryCommunication(TrmConnectionType.BT), and the build will point them out.

A test should pin down the user-visible outcomes rather than the names. It should check that the Standard flavour lists only the local device and that Advanced lists local, Brimeto and u-blox in that order. It should check that a Brimeto base model with a cleared connection is saved with USB, and that the Catalyst EM100 is saved with serial. Choosing the serial type should keep serial rather than becoming BrimetoSerial. Finally, with no manufacturer selected, the wizard should jump from the receiver page to the quality page and back again.